When the catalog fails to load, for example because the catalog tree request throws, the catalog screen gives the user no sign of it. The error is lost in a background task, and the busy indicator can stay on. Instead, the user should see an error message and the screen should leave its busy state, the same way other screens report failures.

Today the constructor of CatalogViewModel starts LoadCats through Task.Delay(300).ContinueWith with an async lambda. Nobody awaits the task that comes back. LoadCats sets IsBusy to true, fetches the tree through App.CurApp.GetCatalogsTree only when Catalogs is null, optionally narrows it to the root whose ID equals the channel, and notifies. If the fetch throws, the exception goes into a task that is never observed, and IsBusy = false is never reached. I can't await in a constructor, and chaining more continuations would still leave someone needing to observe the result. So I'll handle the failure inside LoadCats itself. That covers every caller, including later calls with a channel. I'll wrap the fetch, the filter and the notification in a try, and show the error with UIHelper.ShowToast and ex.GetAllMsg(). The install screen reports its failures the same way. IsBusy is then reset on both paths.

On failure, Catalogs stays null, so a later call tries the fetch again. Since LoadCats runs on a thread-pool continuation, I should check whether the toast helper marshals to the UI thread. A test should make GetCatalogsTree throw, then check that IsBusy ends false, that an error toast is raised, and that Catalogs stays null.